In the order form, the total-price calculation and the default promotion start/end time setup use meaningless local names like num, num2, num3, text and text2. These make the code hard to follow and easy to mix up when someone edits it later. The variables should get names that say what they hold. The form's behaviour and displayed values must stay exactly the same.

The total-price handler parses edtCount as an int and edtPrice and edtDays as floats. It multiplies them and writes the product to edtCalcTotalPrice formatted with "f2". Any parse failure falls into the catch. The names num, num2 and num3 hide which value is which. In the initialisation code, text holds the date three days ahead formatted as "yyyy-MM-dd 09:00:00" and text2 holds the same day at "18:00:00". Each string is parsed back into edtProBeginTime and edtProEndTime, and each is also written straight into edtBeginDate and edtProEndTime_, because the pickers only raise ValueChanged when their value actually changes. With names like text and text2, it is easy to cross the begin and end assignments by accident.

I am limiting this to renaming: count, price and days in the calculation, and beginTime and endTime for the strings. I am not changing types, the order of statements, the repeated DateTime.Now/AddDays(3.0) calls, or the catch, so nothing the user sees differs. Since these are locals, nothing outside the method depends on their names, and no other file needs to change. A test would check that total price still comes out as count × price × days to two decimals. It would also check that opening the form with no existing order gives a begin of 09:00 and an end of 18:00, three days from today, both in the pickers and in their text boxes.